In the product entry screen of frmChFroide, pressing the product minus button goes to the previous number but shows a wall's data instead of that product's. It also decides whether the plus button reappears by comparing against the total walls field, not the total products field. Separately, when a saved file's path is split into its folder and file name, only backslashes are recognised, so under Mono full paths are not split. Both should behave correctly: products shown and navigated by the product count, and paths split on any platform.

The minus-button handler for products lowers the 1-based counter, keeps it at 1 or above, and writes it into LblProdNum. It then calls AffichageMurs(i), which fills the form from the wall list rather than the product list. It hides BtnProdMoins at 1 and shows BtnProdPlus again only while the counter is below CInt(TxtTotalParois.Text), the wall count. This looks like a copy of the wall handler that was only partly renamed. The fix is to call the product display routine, which probably already exists as AffichageProduits next to AffichageMurs, though I still need to confirm its name and signature. The bound should be TxtProdTotal. I'll also update the comment that names the textbox. A test should step down through the products and check that each shows its own fields, and that the plus button returns while the counter is below the product total, not the wall total.

Lecture_chaine finds the last separator with InStrRev(toto, "\"). On Mono under Unix, paths use "/", so pos is 0: toto stays whole and Racine is empty, exactly the no-separator case. Using IO.Path.DirectorySeparatorChar picks the platform's separator, and it is still a backslash on Windows. The other option is searching for both characters. That would also cover mixed paths, but it would change how Windows names that contain "/" are handled, so I'll stay with the platform separator. One edge case: a backslash path read under Mono will no longer split, which seems acceptable. I'll update the doc comment and keep the "C:\a\b.txt" example. A test should check that example on Windows, a "/home/a/b.txt" style path under Mono, and a bare file name.